In CaptainController's target-selection code, the local that holds the picked enemy is named `_target`. The leading underscore marks fields elsewhere in the class, such as `_targetStack` and `_interactableTracker`. It reads like a field and sits beside the method's `target` parameter. Give it a clear local name that says it is an enemy, with no change in behaviour.

When the picked `target` is an `EnemyInteractable`, the code casts it into a local called `_target`. If `_targetStack` does not already hold that enemy, it adds it, removes it from the tracker's available pool, and re-aims the raycast from the newest entry's `ShootingTargetPosition`. The logic is fine. The trouble is the name: the underscore prefix is this class's field convention, so `_target` looks like member state. It also differs from the `target` parameter by a single character, which is easy to misread when the two sit in the same expression. I'll rename it to `enemy`, which follows the local naming style and says what the cast produced.

I could instead switch to a pattern-matching `is` with a declared variable, but that changes structure as well as naming, and a name-only fix keeps this easy to review. The variable is scoped to this block, so nothing outside it needs touching. The matching rename in the boss projectile code, from `projectileVelocity` to `squaredVelocity`, is the same kind of cleanup. No new test is needed. The existing behaviour should still hold: a duplicate pick is ignored and the raycast is re-aimed from the latest enemy.